The game scene built from code is missing several pieces the real game has. The match manager cannot find each seat's panel, so an empty seat's name, avatar and dice stay on screen. The board's centre does not show the logo the player picked in the shop. In an online match there is no way to send a friend request to the player in a given seat. The turn outline never blinks, and the ads-closing object is absent. The scene should match the game so these features work and the tests can exercise them.

Right now the scene builder creates the GameManager and fills in `players`, `Avatars`, `playersProfileImage` and `playersNames`. For each of the four seats it builds a `Panel_P` object, but it keeps no reference to it. GameManager now declares `playersPanels` and calls `playersPanels[i].SetActive(false)` when a seat is empty. If the builder never assigns that array, the call hits a null on the first empty seat. So I size it to four next to the other per-seat arrays and store each panel at index `p - 1` as it is made. This uses the same indexing as names and profile images.

For the friend button, each seat panel gets an `AddFriend_P` button that calls `AddFriendsCustom._fRequest.AddNewFriend(seat)`. In C#, a `for` loop variable is shared by every iteration. If I wrote the lambda inline with `p`, every button would ask for seat 5, the value `p` holds once the loop ends, not any real seat. So I route it through a small factory method that takes the seat as a parameter, as `PlayerHandler` already does. Each closure then holds its own copy. GameManager turns the friend component on only in online matches. I still need to check how `AddNewFriend` treats a click on one's own seat and what happens offline. The intent is that one's own seat is ignored.

The shop logo goes on the board as a `SpriteRenderer` carrying a `UseItem`. It is set to `ItemPlace.Game` and `ItemType.Logo`, and it gets one blank sprite per shop item (`MainMenuScene.ShopItems`) so any purchased index resolves. I place it at (7, 0, 7), which the comment treats as the board's centre. I chose a sprite renderer over a UI `Image` because the logo lives on the board in world space, not on the canvas. The screen dump in Commands now prints `SpriteRenderer` sprite names, so a test can see which logo is drawn.

Two smaller gaps also need closing. The `OutlineBlink` on each panel is created but left at its default, so I set `isEnable` to true. The blink most likely stays idle without that. The display also needs a `CloseAds` object on the canvas, probably because something in the game looks for it. Both are plain additions to what the builder already makes.

For tests, the online test now accepts Bob's request and expects his name in the saved `FriendList`. It then clicks `AddFriend_P` followed by Bob's ID and expects `ExcuteAccept` and `PopRequest` RPCs carrying that ID. That check pins down the seat closure: a wrong capture would send a different ID. A match with an empty fourth seat should show that seat's panel hidden, for example by confirming that `AutoPlayOn_P4` can no longer be found. The board logo's sprite name should appear in the screen dump.